The manage-company screen opens the add and modify company dialogs modally but never releases them afterwards, so every add or edit leaves a form and its resources waiting on the garbage collector. Opening these dialogs should release each one once it closes, including when an error occurs, while keeping the current results, refresh behaviour and error messages exactly as they are.

RunFormAdd creates a frmCompanyAdd, calls ShowDialog, and returns F2.CTLCompany on OK or null otherwise. RunFormModify creates a frmCompanyModify, casts Data to CompanyEntity into CTLCompany, shows it, and on OK reloads ctlAdmin001.CTLGridDataSource from CompanyManager.MGRGetCollectionAll(sortID). Neither method disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Wrapping each form in a using block inside the existing try fixes that. Calling Dispose by hand at each exit would be clumsier, and it would skip the exception path. The outer catch stays as it is, so messages and return values do not change.

One thing I need to check: RunFormAdd returns F2.CTLCompany from inside the using. The value is read before disposal, but the caller then holds an object taken from a disposed form. If CTLCompany is a plain entity that is fine. If it is a control or ties back to the form, it needs another look. Also, when the cast in RunFormModify throws, the using still disposes the form before the catch runs. A test should confirm that OK, Cancel and a bad Data type each leave the form disposed, and that results and grid refresh behave as before.